Two problems in the menu screen. Manual user creation accepts names that contain only one letter or digit somewhere, so "a!!" becomes a saved user name; a name should be made up only of letters and digits. Separately, when a high-score page request fails, the next scroll skips ahead to the following page, so that page's rows never appear. A retry should ask for the same page again.

OnCreateManualUserBtnClicked tests nameInput.text with Regex.IsMatch against [a-zA-Z0-9]+. The pattern has no anchors, so any single letter or digit anywhere is enough to pass, and "a!!" gets through to CreateManualUser. Anchoring it to ^...$ makes the whole string have to be letters or digits. RegexOptions.IgnoreCase is redundant with both cases listed, but it does no harm. The empty string still fails because of the +. The existing test creates the user "a!!" and checks the stored UserNameV1. That case would now be refused, so the test has to use a valid name such as "ben" and keep checking that the name is stored. A test that "a!!" is rejected would also be worth adding.

For high scores, page++ runs right after GetHighScore is sent, before the callback. A failed request leaves moreDataAvailable true but has already moved page forward, so that page is lost. The fix is to move page++ into LoadHighScoreCallback under success, so only a page that actually arrives advances the counter. An empty successful page also advances it, but it ends paging anyway, and Load*HighScore presumably resets page. I'll update the doc comment to match. A test should fail one request and check that the retry asks for the same page.